The document-faces code, like the rest of the shared project, needs to build and run on .NET Framework 4.8 and Mono, not only on newer .NET. Today it uses calls those runtimes lack: enumeration options when listing a folder for cover pictures, the 64-bit tick count, and overwriting file moves. It also still names the file kinds Message and Video, which the shared FileKind enum no longer uses. The work is to make it compile and behave the same there. Mail and film icons, cover lookup, the recheck throttle and index saving must all keep working as before.

Several parts of this class were written against APIs from newer .NET. When looking for "Cover.*" and "Folder.*" pictures, the folder listing passes an IO.EnumerationOptions that skips no attributes, ignores inaccessible entries, does not recurse, and asks for Win32 matching. The recheck throttle stamps entries with System.Environment.TickCount64. Saving the cover index ends with the three-argument IO.File.Move that overwrites. None of these exist on net48. Separately, the FileKind enum in FenreVel now uses Mail and Film where this file still says Message and Video. That affects the mail-qualifier lookup near the top, the LearnKind table in the face builder, and a matching check in another part of the class.

For the kinds the fix is a plain rename. Every FileKind.Message becomes FileKind.Mail and FileKind.Video becomes FileKind.Film. The qualifiers stay as they are: "", "Spam", "Unknown", and both "Newsletters" and "Newsletter". So do the faces and the PerFile flags. Any other file that still uses the old names probably needs the same rename, and I should search the project for them.

For the missing APIs I am using a small shared Net48 module rather than conditional compilation in each file. Its TickCount64 is built on Stopwatch timestamps, so it is a steady millisecond clock. That is what the subtraction against RecheckAfter needs, and elapsed-time comparisons behave the same even though the zero point differs. Rechecked is only ever compared against values stamped by the same clock, so changing both the read and the write together keeps it consistent. MoveFile deletes an existing target and then moves the file. The Catch around the index save already sets CoversDirty, so a failed move still leads to a later rewrite.

The folder listing needs the most care. Without options, DirectoryInfo.EnumerateFiles(pattern) on net48 does not skip hidden or system files, and it already matches the Win32 way. So dropping the options keeps the intent of finding hidden "Cover.jpg" and "Folder.jpg". I am rewriting the comment to say this instead of describing the removed options. The listing no longer ignores inaccessible entries, and a refused folder now raises an exception. That runs into the surrounding Try, so I need to check that its Catch simply yields no relevant files. Win32 matching can also hit unexpected names, such as short 8.3 names or longer extensions. The check that follows already insists on a known picture extension and an exact prefix name, so "Cover.old.jpg" is still rejected.

I am leaving the fixed-name probes for desktop.ini, Desktop.dmini, .Icon.ico and Download.dm alone, since they do not list the folder. Other files in the same cut-over replace Convert.ToHexString and Path.GetRelativePath the same way, and SHA1.HashData and the recursive enumeration options with plain net48 calls in place. This file only needs the changes listed above.

Tests should build the project against net48 and check three things. First, a hidden Cover.jpg is still found while Cover.old.jpg is not. Second, a second recheck within RecheckAfter is suppressed and one after it is allowed. Third, saving the index over an existing file replaces it. I also want to confirm that mail files with no qualifier still resolve through MailQualifier to the "Newsletter" face, and that films still get their PerFile artwork from Artwork.ForVideo.